The ClioGrow signable-document extract agent no longer builds. The signable-document state enum now uses PendingSignature and Signed instead of Sent and Completed, and the string-extension helpers need to be imported as a static class rather than as a namespace. The agent should compile against the current names and behave exactly as before. Drafts, sent and completed documents must keep going to the same "st-rasa-…" folders, so existing migrations produce identical output.

Right now GetFolderName maps Draft to "st-rasa-drafts", Sent to "st-rasa-sent" and Completed to "st-rasa-completed", and throws NotImplementedException for anything else. The folder-building code adds the versions a document has passed through. A draft gets the drafts folder. Sent or Completed gets the sent folder with false. Only Completed also gets the completed folder with true, which asks the download for the completed PDF. The build breaks because SignableDocumentFileJsonState no longer has Sent or Completed members, and because `using System.StringExtensions;` treats what is probably a static class as a namespace.

The fix is a rename, not a redesign. PendingSignature takes Sent's place and Signed takes Completed's. I keep the folder strings exactly as they are, because they name output locations that downstream steps probably depend on. Renaming them to match the new enum names would silently move files. The same goes for the ordering: a signed document still yields the sent folder at index 0 and the completed folder at index 1, with only the latter flagged true. The import becomes `using static System.StringExtensions;`, so the extension methods resolve the same way.

Other agents are being adjusted in step with this, such as TaskEntryJsonStatus.Done and PacketStatus.Active, so I still need to check that nothing else in this project references the old state names. A test should pin down the mapping for each state to its folder string. It should also cover the folder list and true/false flags for Draft, PendingSignature and Signed, and check that an undefined state value still throws.